In the medal exchange cue handlers, the local variable `num` is easy to confuse with the `medalNum` label field and with `Medal.medalNum`. A reader cannot tell at a glance which value is the incoming count and which is the stored one. The handlers should read clearly, showing that this value is the medal count about to be applied. Their behaviour must stay exactly the same.

Both OnReceivedCue_ExchangeMedalGet and OnReceivedCue_ExchangeMedalEdit compute a local `num`. In the Get handler it is the cue parameter added to the current `Medal.medalNum`. In the Edit handler it is the cue parameter on its own. The local is then compared with `Medal.medalNum`, passed to `UpdateMedalNum`, and formatted into `this.medalNum.text`. Three things with "num" in the name appear in the same lines: the local, the text label `medalNum`, and the model's `medalNum`. That makes the comparison and assignment harder to check than they should be. I'll rename the local to `newMedalNum` in both handlers, because it states that this is the candidate value and not the stored one.

This is a pure rename. The null check on `Medal` stays. So does the early label-only update in the Edit handler, the inequality guard, and the string building with `GetText(TextId.COMM_PIECE)`. No callers are affected, since only locals change. I'd rather not rename the `medalNum` field too: it is probably referenced elsewhere, and that would widen the change. There is nothing new to test. Any existing checks on the label text and on `UpdateMedalNum` being called only when the value differs should still pass unchanged.